The integration tests drive only the quiz game; nothing checks that the maze game plays through end to end. I want a test that opens a maze page, drags the figure, and confirms that the figure stays on the path and that reaching the end cell finishes the game as a win with a maze result. The existing quiz round-trip test also needs to stop matching stale quiz results that other tests leave on the server.

The test harness builds each game prefab as that game's component on a RectTransform, but the game list holds only "quiz". A maze prefab also needs a node prefab assigned, so each entry in the list has to carry a setter that fills in its parts. For the maze, that setter gives it an ItemMazeNode object. In the new test I open the maze on page 1 and place each node at column×100, −row×100, since the harness probably runs no real layout. Then I call Play, send a pointer-down to "pl", and move Input.mousePosition. At (50, 80), which is off the path, I expect the figure to settle at (50, 0) and mCurrentNode to stay 0. That checks that the figure is clamped to the path. Moving to (200, 0) should carry it to the end cell. The test then waits for mIsFinished and asserts WasVictorious and that mGamePlayResult is a MazeResult. Which cells the maze on page 1 actually uses still needs checking against the test book data.

The quiz result test has a separate problem. It selects any result with bookId "b2" and gameTypeId "quiz". Other tests jump past that quiz and leave a result on the server, so this test can pick up an old row with different fields. I will record DateTime.Now before playing and also require beginsAt >= since. Filtering by time is simpler than clearing the server table between tests.